The serializer's write methods compare each string field against an empty string literal with a redundant cast to string in front of it. The cast does nothing, but it is repeated for every string field (name, preview_time, start_time, end_time, show_time, pic, special_item, item, reward, desc, nickname and others). It adds noise to code people read when checking wire output, and it probably triggers redundant-cast warnings. Please tidy these comparisons so they read plainly. What goes on the wire must stay byte-for-byte the same: null and empty strings are still skipped, and non-empty strings are still written under the same field numbers.

Every write routine in SocketSerializer follows the same pattern for string members. It loads the value into a local s, then checks that s is not null and that s is not equal to an empty string literal cast to string. Only then does it write a field header with WireType.String and call ProtoWriter.WriteString. The comment above the first case says it outright: null and empty are both skipped, and the reader gets the object's initial value back. That is the contract I have to keep.

The cast serves no purpose. A string literal already has type string, so casting it to string is an identity conversion. With both operands typed as string, the inequality operator resolves to string's overloaded operator, which compares values, in every version. Dropping the cast therefore cannot switch the comparison to reference equality or change overload resolution. It only removes a token that makes the reader wonder whether it matters, and it quiets redundant-cast diagnostics.

I did look at other ways to write the check. string.IsNullOrEmpty(s) would fold both tests into one call and is arguably the most idiomatic form. But it changes the shape of every guard, and it puts a method call where the rest of the routines use plain operator checks. Comparing against string.Empty or checking s.Length > 0 would also work. My goal here is the smallest edit that leaves each condition visibly equivalent, so I keep the explicit null test followed by the inequality and only drop the cast. Keeping the null test first still matters, because it keeps the guard ordered exactly as before.

On edge cases: null still short-circuits before the inequality is evaluated. An empty string is still equal to the empty literal's value, so it is still skipped. Whitespace-only strings were written before and still are, because the comparison is exact and ordinal, not a trim. Non-ASCII content is unaffected, since nothing in the guard looks at characters. The field numbers passed to WriteFieldHeader (2, 4, 5, 6, 7, 8, 11 and 13 in the first type; 2, 3 and 4 in the reward and desc routines; 3 for nickname) do not change. Neither do the integer and long writes between them.

The same generated-style pattern probably shows up wherever this serializer's other partial parts write string fields. Those places still need a look, so the cleanup is consistent and no stray cast is left behind. I will also check for any read-side default handling that mentions the empty string, but the read logic should not need to change. The skip rule is a write-time decision, and the comment describing it stays accurate as written.

A test should pin down that the output is unchanged. For each affected type, I would serialize one instance with every string field null, one with every string field empty, and one with non-empty values. The first two should produce identical bytes with no string fields present. The third should contain each field under its expected number, and the exact byte sequence should match what the current code produces. A round-trip check should confirm that non-empty values come back intact and that null or empty ones come back as the initial value.